The TestBench class does not build against the current interfaces. For its TestBenchType and RqtFulfillContext interfaces, its accessors for connections, attributes, children, referrers and set members name helper types that are not where the interfaces declare them. Also, the `Type` attribute getter's bare `Enum.GetValues` call may not resolve to the framework `Enum` inside this namespace. I want TestBench to compile and to satisfy all three interfaces it implements, as classes such as GravityLoad and MaterialContents already do. Callers that view a TestBench through either base interface should get working accessor objects.

TestBench implements its own interface plus TestBenchType and RqtFulfillContext. For each role group (SrcConnections, DstConnections, Attributes, Children, ReferencedBy, MembersOfSet) it has one explicit implementation per interface. Its own TestBench members use the unqualified nested names, such as `SrcConnectionsClass` and `ChildrenClass`. Inside the class these resolve to TestBench's own nested classes, and those members are fine. The members for the two base interfaces use names like `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.TestBenchType.SrcConnectionsClass`, in both the return type and the `new` expression.

That is the fault. These helper types are nested classes of the implementing classes in the Classes namespace, not of the interfaces. GravityLoad shows this clearly. Its explicit implementation of `Interfaces.KinematicLoadBase.SrcConnections` returns and constructs `Classes.KinematicLoadBase.SrcConnectionsClass`, and MaterialContents follows the same convention for itself. An explicit interface implementation has to match the declared return type exactly. So the interfaces probably declare these members against `Classes.TestBenchType.*` and `Classes.RqtFulfillContext.*`, and TestBench must name those same types. I'll check that Classes.TestBenchType and Classes.RqtFulfillContext exist and expose public nested SrcConnectionsClass, DstConnectionsClass, AttributesClass, ChildrenClass, ReferencedByClass and MembersOfSetClass. ChildrenClass must also have a constructor taking `MgaModel`, since the Children accessors pass `(MgaModel)this.Impl`. The others take an `IMgaObject`.

I'll swap the namespace segment from Interfaces to Classes in both the return type and the constructed type. The explicit interface name on the left, `Interfaces.TestBenchType.SrcConnections` and so on, stays as it is. I won't collapse these accessors into TestBench's own nested classes or add casts. The interface contracts expect the base-class helper types, and the other classes construct a fresh base helper around the same `Impl`. Following that keeps TestBench consistent with them. Each accessor still allocates a new wrapper on every call with no caching, as before.

The second fix is in the `Type` attribute getter. It calls `Enum.GetValues(typeof(Type_enum))`. Inside `DRAVIRIO.GME.Dsml.CyPhyML.Classes` the bare `Enum` may bind to something other than `System.Enum`, probably a same-named type reachable from this namespace. Writing `System.Enum.GetValues` removes the doubt. The getter's behaviour does not change. It still indexes the values array with the number from `Utils.GetEnumItemNumber`. The existing comment's mapping holds, with the fourth item reading back as Mobility_Simulation. An index outside 0 to 3 still throws IndexOutOfRangeException rather than producing an undefined enum value. The setter still writes `(int)value` through `Utils.SetEnumItem`. `Type.GetType` in AllReferencedBy is a separate identifier, and I'll leave it alone.

Other classes that implement several interfaces may have the same wrong qualification, so I'll search the project for `Interfaces.<Name>.SrcConnectionsClass` and the sibling names. Anything under the Interfaces namespace that references these helpers also needs a look, to confirm which namespace it uses.

A test should first confirm the project compiles. Then it should wrap a TestBench model object and view it as Interfaces.TestBenchType and as Interfaces.RqtFulfillContext. Each of the six accessors should return a non-null instance of the matching Classes.TestBenchType or Classes.RqtFulfillContext nested type. For the enum, setting each Type_enum value and reading it back should round-trip, the last item should read back as Mobility_Simulation, and an out-of-range stored item should still throw IndexOutOfRangeException.